When a wear level-up lands exactly on the maximum wear level, the widget skips the two-stage level-up animation and just does the plain fill. Reaching the cap should get the same level-up animation as any other level, and the widget should end in a consistent final state.

Right now the branch that calls PlayComplexAnimations only fires when serverWearLevel is above _currentWearLevel and strictly below GetMaxWearLevel(). A level-up that reaches the cap falls through to the simple fill, so the most notable level-up gets the weakest feedback. The fix is to widen the upper bound to less-than-or-equal. I'm not special-casing the cap with a separate animation, because the existing two-stage path already handles a level change. Values above the max still fall through as before.

The complex sequence probably leaves the widget showing interpolated values. This matters more at the cap, where the exp display may need to read differently. So in the sequence's OnComplete I'll call UpdateWidgetAtomically with _currentWearLevel and _currentWearExp before hiding the splash and clearing _animationSequence. That snaps the widget to the authoritative state. I still need to check that those fields hold the new server values by completion time. Tests should cover three cases: a level-up to exactly max goes through the complex path, a level-up below max behaves as before, and the final widget state matches the current level and exp once the sequence completes.